MasterOutput's constructor initialises every list property except reasonforproblem, which stays null. A response with no reason-for-problem data therefore serialises that field as null rather than an empty array, and any caller that enumerates it without checking can fail. All the lists should start empty, consistently.

The MasterOutput constructor sets cancellationby, followupoutcome, natureofproblem, phonecalloutcome, formpriority, patienttype and the other lists to new empty lists. Its own summary says this is so a response with no data serialises as empty arrays, not nulls. reasonforproblem is missed, and a doc comment on that property tells callers to check it for null before enumerating. That is an inconsistency, not a design choice. I will initialise reasonforproblem to an empty List<ReasonForProblem> in the constructor, next to natureofproblem. I prefer that to asking every consumer to add a null check, because the class exists to give callers a uniform shape.

Both comments then need fixing. The property note should say the list starts empty like the others, and the constructor summary should say "every list" instead of "the other lists". The setter stays public, so a caller can still assign null; I am not guarding against that. Callers that currently test for null will probably keep working, but any code that treats null as a distinct "not loaded" state still needs a look. A test should build a fresh MasterOutput and check that reasonforproblem is non-null and empty, and that it serialises as an empty array.